Several problems in the test runner show up when a test has loops or when a command fails partway through. Saving a configuration parameter a second time under the same key throws, and the step gets no response. Exceptions while collecting command results are silently swallowed and leave stale values behind. Failure jumps to a next command by ID can land on that command in the wrong loop iteration. A BIT result can turn a failed BIT error back into a pass. Tests should run deterministically and report honest pass/fail results.

Today the Save_configuration_parameter case calls Configuration_parameters.Add. A dictionary Add throws when the key already exists, and that happens whenever a test saves the same parameter twice, for example inside a loop. It also never sets Get_response, so the command probably waits for or reports a response that never comes. I will write through the indexer, which inserts or overwrites, and set Get_response = true as the other completed cases presumably do. Further down, the result-collection method wraps its body in an empty catch. A failure there leaves partially filled Result_values that later analysis treats as real. Instead I will pass the exception to Manager.Catch_exception. Then, for the parameters from Current_command_result onward in Test_param_list, I will set Result_values to null. SkipWhile keeps the entries already filled before the failure. If Current_command_result is not in the list, nothing gets cleared, and that edge case is worth checking.

When a command fails with a numeric Fail_next_command, or a BIT error maps to a next command ID, the lookup matches only on Command_id. Looped tests probably repeat the same Command_id once per iteration, so Find returns the first iteration's copy and the test jumps backwards. Adding next_command.Loop_id == Loop_index to both lookups keeps the jump inside the current loop. The code uses a non-short-circuit & between the two conditions, which is harmless here. Commands outside any loop need a Loop_id that equals Loop_index at that point, and I still need to confirm how that is assigned.

In the BIT handler, Bit_test_pass is first set from Bit_error == 0, but inside a block whose enclosing condition I still need to check. Then it is unconditionally overwritten with bit.Test_pass, which discards the error check. Combining the two with &= keeps a failure from either source. Tests should cover saving the same parameter twice, a failing jump inside the second loop iteration, and a BIT result with a nonzero error but Test_pass true.